In the script builder, there is a custom-code text box with an "Add" button beside it, but clicking the button does nothing. Users need it to add the typed line to the currently selected macro. That way, they can insert commands the builder has no dedicated control for.

The form already has txtCustomCode and btnAddCustomCode, but the button has no Click handler wired up, so pressing it has no effect. Other command buttons go through small helpers such as AddCommandCallMacroToSelectedMacro. Each helper marks changesSaved false, appends to selectedMacro if one exists, and then calls OrderMacros. I'll follow that same shape with a helper that calls AddCommandCustom on the macro. I should check that this method exists on the macro class or add it there. I'm not writing the text straight into the macro from the click handler, because that would skip the unsaved-changes flag and the reordering.

Edge cases: an empty text box should add nothing, so the handler checks for "". A whitespace-only string would still pass that check. After a successful add, the box is cleared for the next entry. With no macro selected, the helper still flips changesSaved and the handler clears the box, the same as the existing helpers do. The designer file also needs the Click event hooked up.

A test should confirm three things. Clicking with text adds exactly one custom command and empties the box. Clicking with an empty box adds nothing and leaves changesSaved untouched.